The business-layer managers no longer compile against the current criteria and ordering API. The comparison and order enum members they use (ComparisonOperator.Equal and the others) are not the ones the library now defines. Supplier-article lookups and the other queries need to build again, and they must keep returning the same results.

GetArticleFournisseur builds two CriteriaComparison objects on IdArticle and IdFournisseur with ComparisonOperator.Equal. It joins them with an And CriteriaLogical and returns the first match from GetByCriteria, or null. The enum member names have changed. The equality member the code should now use is ComparisonOperator.Equals, so this call site and its siblings need renaming. The logic stays exactly the same. I rename only the member, leave the criteria structure alone, and add no wrapper or alias, because every manager in every Sage version folder (the 100C_V5, I7_70 and I8_01 managers among them) has to follow the same new names anyway.

Other call sites also need a look. NotEqual becomes NotEqualTo. The OrderType values Ascending and Ascendant become Asc. In I7_70, OperationType.Create and Update become Insertion and MiseAJour. A test should check that a matching reference and supplier pair returns the record, and that a supplier mismatch returns null.